The instrument configuration loader only works on Windows. On Mono/Linux the config file path is built with a hard-coded backslash, so the file is never found. Repeated loads also pile up duplicate instruments in the shared list. Loading should work across platforms and give exactly the file's contents every time.

ReadInstrumentInfo checks for the file with Directory.GetCurrentDirectory() + "\\InstrumentManager.XML". Under Mono on Linux the backslash is not a separator, so the name never matches and File.Exists fails. The method then returns null, as its comment says it does when the file is absent. I'll join the parts with Path.Combine so the system separator is used. This matches how the Dat paths elsewhere are being reworked. Any other place in this file that concatenates "\\" probably needs the same look.

Separately, the static instrumentList is appended to without being cleared. A second read doubles every entry. Since Mono can run Form1_Load more than once, that becomes a real risk. So I'll clear the list once the file is found, and only then. If the file is missing, the old contents stay. After a parse error, the list holds only the entries read so far, which matches what the method returns.

The list is still shared without locking, so clearing it while another thread reads it remains a hazard. I'll fix the doc comment to describe the new behaviour.

A test should read the file twice and expect the same count each time. It should also run on a non-Windows path layout.